The YUV-to-RGB conversion routines in this namespace each keep a local called `testCode` that holds Width / 2. It is the number of chroma samples per row, and the U and V pointers step forward by that amount after every second luma row. The name suggests a debugging leftover, so readers are unsure whether it matters. I want the four conversion routines to use a name that says what the value is, with behaviour unchanged. Related meaningless locals elsewhere in the project are getting the same treatment.

Each of the four conversion routines sets an int to Width / 2 near the top and uses it at one point only. That point is the end of the outer row loop: when (loop2 + 1) % 2 == 0, pU and pV each advance by this value. Two luma rows share one chroma row, so after every second row the chroma pointers move to the next chroma row, which is Width / 2 samples long. The existing comment in the first routine already says this, and that Width must be even for the chroma pointers to stay aligned. The variable name `testCode` conveys none of it, and it hints at a debug value someone might remove.

I will rename it to `chromaRowWidth` in all four routines. The routines differ in pointer type (sbyte* in one, byte* in others) and in output format, but they share this variable. I considered two alternatives. Inlining Width / 2 at the increment sites would drop a named concept the comment leans on. Hoisting a shared helper would be a larger structural change than a naming fix needs. A rename keeps the arithmetic, the types, the increment condition and the pointer setup exactly as they are. That includes pV starting at pU + Width * Height / 4. Odd widths still truncate exactly as before, and I am deliberately not touching that.

The same kind of cleanup applies to other opaque locals in the project: `width_Thinkless`, `dib`, the single-letter locals in the GC-handle and event-log helpers, and `__unnamed001`. I'll give those descriptive names in the same pass without changing their logic. No behaviour changes, so the useful check is a pixel-for-pixel comparison of each converter's output on a fixed even-width frame. The output should be identical to the current output, and the build should still succeed.